The Deserialize method of the Exchange work item uses terse local names like t and ex for the journal record tuple and the agent. This makes the column-reading code hard to follow. Give these locals descriptive names so the method reads clearly, with no change to what is read, from which columns, or how.

Deserialize calls the base method first. It takes reader.Record into a local called t and casts reader.Source to ExchangeMessageWorkItemJournalSource to get the agent into a local called ex. It then reads column 1 as the store id, looks the store up again with ex.FindUser, reads column 0 as the folder and column 2 as the EntryId bytes, and seeks to 3. With single-letter names a reader has to trace back to know that t is the journal tuple and ex is an agent, not an exception. I am renaming them to tuple and agent, matching the same cleanup in the similar Deserialize elsewhere in the connector.

This is only a rename. The column indexes, the casts, the FindUser lookup and the Seek(3) stay as they are. The unchecked "as" cast still gives null when the source is a different type, so reading .Agent throws, and the comment already records that. I am not adding a null check here, because that would change behaviour. Any test should just confirm that a round-tripped journal row still restores the store, folder and id and leaves the reader past column 2.